Several test suites repeat the same boilerplate. One copy registers a handler to catch the About box, invokes the link, stashes its title and asserts afterward. Another starts a program twice through Main to check that the window's position and size persist. The copies have drifted: some use the generic form, some the name string, some raw reflection. Each test should state these checks in one short line.

Today the About test in frmExaminando declares a `texto` variable, registers `AlAbrir(Of tjUtilPack.Windows.frmAcercaDe)` with a lambda that copies the title and closes the box, calls `Llamar` on the link handler, and asserts after the `Using` block. The position test sets `Bounds` on the first run of `cMain.Main`, reads them on the second, and compares. Other suites copy the same shapes. Some use the string overload `AlAbrir("frmAcercaDe", ...)` and some use `GetMethod(...).Invoke` directly.

I'll move both patterns into the shared `Comun` module as two functions. One takes the action that shows the About box and returns the title. The other takes the window's type name, the Main delegate and the rectangle, and returns the bounds seen on the second start. I'll use the string overload of `AlAbrir` so the helper doesn't need to reference each project's form type. That means passing "frmExaminando" by name. The handler has to be registered before the action runs, or the box opens unhandled. Every suite with these patterns should switch to the helpers. The assertions stay exactly what they were: the program name appears in the title, and the rectangle survives a restart.